The installation-torque calculation in the pile analysis module still accepts a helical anchor of the code-table type and reads its pipe diameter from that type. The torque, shaft-geometry and axial-stiffness routines that work with it are being moved to expect the helical model's own anchor type. Installation torque should take that same anchor type so that the torque path stays consistent and compiles.

Return_InstallationTorque takes the helix as CodeTables.HelicalAnchor. It builds a minimum diameter from helix.PipeDiameter times section.ProjectInfo.Span. It then walks the pile's plates from last to first and computes each plate's distance to the stress point. The sibling routines are moving to MOD_Helical.Helical_Anchor. Those are CalculateTorqueInstallation, CapacityForTorqueInstallation, Return_ShaftGEO and Kaxial_Shaft. On that type the pipe diameter is Dp, the area is A and the fin configuration is MyFin. So if this function keeps the old parameter type, the arguments they pass into it probably no longer match its signature.

The fix is to change the parameter type to MOD_Helical.Helical_Anchor and read helix.Dp where PipeDiameter was read. Span scaling stays the same, and so does the plate distance and indexing logic. I don't think a conversion shim between the two anchor types makes sense when every caller is being moved over. Two things still need a look: whether this function's callers now pass the new type, and whether anything else in the body touches CodeTables-only members. A test should confirm that, for a known anchor and plate layout, the installation torque is unchanged, with Dp equal to the former PipeDiameter.